The marker operation and field enums mix naming styles (`OP_MARKER_WORKFLOW`, `change_state`, `Issue_Camera_Set`, `cde_links`) and name some overlapping permissions in more than one way. Callers should use one consistent, descriptive naming scheme so permission checks are easier to read and harder to get wrong.

In the toolbar's dropdown menu, the workflow entry is added only when `LoadedProject.Instance.Params.isWorkflowEnabled` is true and `LoadedProject.IsProjectOperationEnabled(Marker.OP.OP_MARKER_WORKFLOW)` passes. That operation name follows an old prefixed style. The enum is being moved to PascalCase names that describe the action, so this call site has to use the workflow-management name, `ManageIssueWorkflows`. The condition itself stays the same. The entry is still always passed as interactable and is still not tied to `isButtonsStateActive`.

The same renaming runs across the other `Marker.OP` and `Marker.Field` users. Two spots need more than a rename. `CanChangeSomePriority` collapses `PRIORITY | PRIORITY_NUMERIC` into a single `EditPriority`. The clash automation mapping now returns `StampAbbr | StampColor` where it used to return `Stamp`. Every reference has to move at once or the build breaks, and I still need to look over the remaining callers in other files. If the enum values are persisted or sent to a server, the numeric values probably must stay unchanged. A test should confirm that the workflow entry appears only when workflows are enabled and the operation is permitted.